The chest controller still falls back to ChestState.Undefined. That happens when a condition report comes in incomplete, and Init also uses it when it decides whether to subscribe. Elsewhere the chest's resting state is now Closed, and the quest view shows its help message only for Closed. So a chest that drops below its target, or is restored as not yet ready, should sit in Closed. Otherwise clicking it shows no help.

Right now OnChectOpenConditionHandler maps an incomplete report to ChestState.Undefined and a complete one to ReadyToOpen. In Init, needToSubscribe is true only when the restored state is Undefined or ReadyToOpen. The quest view's chest click handler is moving to compare against ChestState.Closed. A chest that the controller parks in Undefined would therefore never show its help message. Saved states recorded as Closed would also not resubscribe the open condition. The cause is that the controller still uses the old name for the "not yet openable" state.

The fix is to use Closed in both places and update the two doc comments to match. The alternative of keeping Undefined and widening the view's check would leave two values meaning one thing. The subscription rule keeps its shape: only Closed or ReadyToOpen subscribe, so an opened chest still cannot slip back. Other ChestState users probably still need a look for leftover Undefined comparisons. Tests should pin down three things: an incomplete report yields Closed, Init with Closed subscribes, and an opened chest ignores later reports.